The Spanish comments in the XML support classes under the mitetia.waste.Support namespace display as garbled text. The XML doc summaries on the ProcesarElementos and ProcesarAtributos overrides read "MÃ©todo" instead of "Método". The fallthrough comments before the default cases read "aquÃ­" instead of "aquí". The file's accented characters were decoded with the wrong encoding at some point. The result is hard to read in the editor and shows up garbled in generated documentation and IntelliSense tooltips. The comments should show the correct Spanish text again. Code behaviour must not change.

The file holds several classes in mitetia.waste.Support. Each overrides ProcesarElementos(System.Xml.XmlNode) or ProcesarAtributos(System.Xml.XmlAttribute). Their switch statements dispatch on node or attribute names, either to child LoadXML calls such as _obj_effectObservations.LoadXML and _obj_storageContainer.LoadXML, or to assignments such as _obj_storageDescription.str_Valor = obj_XMLNode.Value. Every one of these methods has the same XML doc summary, "Método que procesa un nodo/atributo y lo inserta donde le corresponda". Each default case carries the same two-line comment, "Si llegamos aquí y todo ha ido bien / entonces es que no sabemos que es esto y nos salimos". In the file today these read "MÃ©todo" and "aquÃ­".

The pattern is the usual one: UTF-8 bytes read as Latin-1 or Windows-1252 and then saved again as UTF-8. "é" is C3 A9 in UTF-8, and read byte by byte that gives "Ã©". "í" is C3 AD, and the AD byte is a soft hyphen, so it may not even show in some editors. The fix is to put the intended characters back: "Método" and "aquí".

I could re-decode the whole file in one pass, reading it as UTF-8, encoding to Latin-1 and decoding again. That reverses the double encoding wherever it happened. But it is risky if any part of the file is already correct, or holds characters that don't round-trip. Applied to clean text it would corrupt it. There are only two distinct broken strings, repeated across a known set of places, so I prefer to replace just those occurrences with the correct text. Then nothing else in the file is touched.

Edge cases: the summaries sit at different indentation levels. Some are inside nested classes with an extra tab, and some lines mix tabs and spaces. I keep each line's whitespace exactly as it is, so the only change is in the characters. I should also scan for other mojibake sequences such as "Ã±", "Ã³" or "Ã¡" that might be elsewhere in the file. From what I know of these comments only the two words are affected, but a search costs nothing. The file also has to be saved as UTF-8, ideally with a BOM, so older Visual Studio or the compiler doesn't misread it the same way again. Since only comments and doc summaries change, the compiled IL is identical. The summaries do flow into the XML documentation output, which will now be correct.

Nothing else needs to change for this. Other files in the project probably went through the same bad round-trip, since the comment wording looks shared across the XML loader classes. They are worth a check, but they are outside this change.

There is no behaviour to test. The checks are a clean build, and a search of the file for the "Ã" character that returns nothing. If the build emits the documentation XML, I can confirm that the ProcesarElementos and ProcesarAtributos members show "Método" correctly. A repository-level check, such as an .editorconfig charset setting or a CI grep for common mojibake sequences, would help keep this from coming back. That is a separate decision, though.